Deleting an attachment from the menu does not work properly. The thumbnail disappears, but the file usually stays on disk, or the user is told to pick an attachment they had already picked. Deleting should permanently remove the file of the selected attachment, and only that file.

In the delete handler, `ThumbnailView1.Items.Remove(ThumbnailView1.FocusedItem)` runs first. Only afterwards does the code check `FocusedItem` and read its `FilePath`. Once the item is gone, `FocusedItem` is probably Nothing, or it has moved to a neighbouring thumbnail. In the first case the user gets the "select an attachment" message after the thumbnail has already been dropped, and the file stays on disk. In the second case `file_add` points at the wrong attachment, which then gets deleted.

The order needs to be: check for a focused item, capture `file_add`, remove the thumbnail, then delete the file. Reordering is enough, and I leave the `save_checker` gate and the `DeletePermanently` call as they are. With no focus, the message now appears and nothing is removed. If the file is already missing, the thumbnail is still removed before the Else branch runs. A test should select one attachment of several, delete it, and check that exactly that file is gone.